The package management interfaces still live under the old root namespace PELTELOR.ElreVia, while the rest of the product is moving to _3S.ElreVia. This applies to the file and folder item interfaces (IFileBasedItem, IFileItem through IFileItem5, IFolderItem, IFolderItem2) and their sibling interface files. Consumers referencing the new core namespace cannot resolve these types consistently. The documentation cross-references also point at the old ReleasedInterfaceAttribute namespace, which breaks doc links. Everything here should sit under the new root, with usings and doc references matching, and with no change to interface shapes.

Right now this file declares its interfaces inside PELTELOR.ElreVia.PackageManagement. It imports PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.Components, which brings in ReleasedInterfaceAttribute and types like IComponent. Each interface carries a remarks block whose see cref uses the string "N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute". The interfaces themselves are IFileBasedItem, IFileItem, IFileItem2 to IFileItem5, IFolderItem and IFolderItem2, all marked [ReleasedInterface]. Their inheritance chains and members are fine. Only the namespace they live in is wrong.

The root cause is the rename of the product's root namespace to _3S.ElreVia. The sibling files in this package management area are being moved the same way: IItem, the external call items, the online help items, the insertion path interfaces and the simulation check items. If this file stays behind, its interfaces end up in a different namespace from IItem, IItemRequiresTargetDirectory and IPackageDesignEntity. They would then either fail to compile or need cross-namespace usings that make no sense.

I could keep PELTELOR as a compatibility alias, or add type forwards, but neither fits here. C# has no namespace alias that callers pick up automatically. Duplicating these released interfaces under both names would create two distinct types and break anything that casts or checks against them. A straight rename in every file is the simplest consistent state. So I am changing three things: the namespace declaration, the two using directives, and every documentation cref that spells out the old namespace.

The crefs need their own attention. The "N:" prefix means the compiler treats them as raw documentation IDs and does not check them. A stale namespace in them would therefore not cause a compile error. It would only produce dead links in the generated docs. I will replace every occurrence in this file and look for leftovers with a text search. The crefs that use plain names, like IItem.GetSourceChecksum, IComponent and GetTargetPath, resolve through normal name lookup in the current namespace and its usings, and need no edit.

The leading underscore in _3S is required because an identifier cannot start with a digit. That is a legal namespace segment, so nothing else about the declaration changes. I keep System.Security.Permissions as it is. The [ReleasedInterface] attributes and all interface signatures stay untouched, so the released contract only changes in its namespace. That change does break binary compatibility for external consumers, and that probably needs mentioning in release notes. Other files beyond these, such as implementations, tests, XML serialization mappings or reflection-based lookups that use namespace strings, probably also need updating. I should grep the whole project for "PELTELOR" to be sure.

For verification, the project should build with no remaining reference to the old namespace. A test or check should confirm that typeof(IFileItem5).Namespace, and the namespaces of its siblings, equal "_3S.ElreVia.PackageManagement". It should also confirm that these types still carry ReleasedInterfaceAttribute. If there is a doc build, it should emit no unresolved-reference warnings for ReleasedInterfaceAttribute. Any code that loads item types by full name also deserves a quick run to make sure the lookup still succeeds.